In two places in Enemy_AI, the code that finds the path node closest to the target builds a dictionary of node distances. Nothing ever reads it, yet it is allocated on every search and filled with -1 placeholders. This dead code should go, for clarity and so the search stops paying for it. The behaviour must stay the same.

Both blocks start from pathList[0] as startNode and walk pathList, swapping in any node whose Vector3.Distance to target is smaller. Inside each loop, the code also adds each node to a local Dictionary<Transform, float> named distances, with -1.0f meaning "not calculated". That dictionary is scoped to the inner block, so nothing after the loop can reach it. It looks like groundwork for a Dijkstra-style search that never got finished. I could finish that search instead, but what these blocks need is only the nearest node, and the loop already finds it. Dropping the dictionary is the smaller, honest fix. It also removes a latent failure: Add throws if pathList ever holds the same Transform twice.

The loop bounds, the comparison and the startNode assignment stay as they are. Both copies need the same edit. Nothing else in the file should need to change, though I'll check that no other use of distances depends on this. A test should confirm startNode still comes out as the node nearest the target, including when pathList has a single entry and when two nodes are equally close. In that tie, the strict < keeps the earlier node.